The announcer triggers in this class pass bare integers such as 22, 23, 13–16, 12 and 5 to the announcer channel. The receiver casts each one to SoundManager.AnnouncerEvent, so every call silently depends on the enum's current ordering. Nobody reading the code can tell which line plays which sound. If the enum is reordered or extended, the wrong lines play and nothing flags it. I want each trigger to state plainly which announcer event it plays, and the sounds heard in game should stay exactly as they are today. This matters for readability and to avoid silent audio regressions.

Every announcer trigger in this class builds an IntEventData from a literal. _TimesUp sends 22 and _SuddenDeath sends 23. The boring-game handler maps its three cases to 13, 14 and 15. The rage handler sends 12 when the player's Faction is BOSS and 16 otherwise. _MultiKill sends 5, and _ComboFail sends 16 for HERO players. A comment notes that the receiver casts the int back to SoundManager.AnnouncerEvent. The enum is the real contract, and the literals are copies of its ordinal values that nothing keeps in sync.

I'll replace each literal with a cast from the named enum member, for example (int)SoundManager.AnnouncerEvent.TimesUp. The payload stays an int, so IntEventData, the channel and the receiving side need no changes. A dedicated enum-typed event data class would remove the casts at both ends. But that means touching the receiver and whatever else listens on the channel, and the goal here is only to make intent explicit. The existing IntEventData usage points toward keeping the int payload.

The risk is mapping a literal to the wrong member. I need to check in the AnnouncerEvent definition that TimesUp is 22, SuddenDeath is 23, BoringGame_1 through _3 are 13–15, BossRageNoHits is 12, HeroRageNoHits is 16 and HeroComboDeaths is 5. If any member has an explicit value or sits in a different position, behavior changes quietly. HeroRageNoHits serves both the non-boss rage branch and the hero combo-fail branch, which matches the shared 16 today. _MultiKill mapping to HeroComboDeaths looks like an odd pairing by name, but I'm preserving whatever 5 currently resolves to, not redesigning it. The switch keys 0–2 in the boring-game handler are a separate incoming index, not announcer values, so I leave them as they are. If other files also send raw announcer ints, they still need a look, because they carry the same fragility.

A useful test pins the ordinals. It asserts that each of the members above casts to the number previously hardcoded, so a later reorder of the enum fails loudly. A second test can subscribe to the announcer channel, fire each source event including both faction branches, and check that the received value casts back to the expected AnnouncerEvent member.